The private fields in ObjectProcessor that store the pre-alarm and post-alarm times carry cryptic abbreviated names. Readers have to lean on the trailing comments to know what they hold. I want them renamed to read plainly, with no change in behaviour.

The class keeps `_preAT` and `_postAT` as private int fields, and each has a comment saying what "AT" means. In DoCameraRecord they are set from the `preAlarmTime` and `postAlarmTime` parameters. The method comment notes that only the pre-alarm value is used there. The short names force a reader to check the declaration to understand the assignments. I'll rename the fields to `_preAlarmTime` and `_postAlarmTime`. That matches the parameter names, and the underscore prefix still tells field and parameter apart, so no `this.` is needed.

The fields are private. Any other uses would be inside this class, and I still need to search the rest of the file for reads of the old names and update them. The rename changes no logic, so the existing tests for DoCameraRecord's recording decision should pass unchanged. The trailing comments now repeat the names, but they are harmless and can stay.